The test suite still refers to the projects by old part numbers ("Part 007", "part007-" temp files, "Part008.NetPay", "Part001TestApp"), and those numbers mean nothing to someone reading the code today. The doc comments, temp-file prefixes and test identifiers should use the real project and test-class names, so that comments and leftover temp files can be traced to their source.

This test file's summary comment calls the main volumetrics program "Part 007". Its Excel export test writes its workbook to a temp path prefixed "part007-". The same numbering shows up across the other test files: 004 for the config editor, part002 for the Monte Carlo tests, Part 003 and 008, and 001's base classes. Nothing in the code maps a number to a project name, so a reader has to guess. I'll replace each number with the real name. Here that is ZenmeTix.Volumetrics.Wpf in the comment, and the temp prefix becomes "VolumetricsWpfTests-", which matches how the other files name their prefixes after the test class.

Only names change. The GUID suffix stays, so parallel test runs still can't collide. The try/finally cleanup is untouched. In the WPF tests the registered code name and the asserted CodeName must change together, or RegisteredParameterResolvesToItsDataPathForAZoneIndex fails. The existing tests stay as they are and should simply pass again. I'll still search the rest of the suite for any part-number references I haven't caught.